Several confirm-and-navigate editor actions pass a navigation filter that does not match what the action promises. "Confirm and move to next segment" skips to unconfirmed segments, and the "next unconfirmed" action passes a "translated" filter. Each action's destination should match its name, so translators land where they expect.

Today ConfirmAndMoveToNextSegmentAction hands SegmentNavigationFilter.Unconfirmed to AbstractConfirmSegmentAction. So instead of the immediately following segment, it probably reaches the next unconfirmed one. The sibling actions are just as tangled. The next-unconfirmed action passes Translated, and its own comment admits that this contradicts the class name. The remain action passes All and relies on how the base treats it. The fuzzy action uses NextFuzzyMatch, and the plain move-next action uses None. These filter values describe segment states, not destinations, and that is the root of the confusion. I could swap in other existing values, but that keeps the mismatch between state and destination.

I am replacing them with destination-named values: NextSegment, NextUnconfirmedSegment, RemainOnCurrentSegment and NextTranslateToFuzzySegment. I will update every caller and doc comment, including MoveToNextSegment. The enum and the base class's filter handling need matching changes, and I still need to check how RemainOnCurrentSegment avoids moving. Tests should pin that confirm-and-next lands on the adjacent segment even when that segment is confirmed. They should also pin that next-unconfirmed skips confirmed segments and that remain keeps the active segment.